Several small methods in the mobile-app and REST API code store a final expression in a local variable only to return it on the next line. The temporaries add noise without adding meaning. These tails should read as direct returns, with exactly the same behaviour.

In this method, the JSON options are built with CisloPom, OsCislo and Obdobi formatted as yyyy-MM-dd. Then func_dataRequest is called, the "Data" field is read from Rows[0] as a ResultD4, and that value goes into dochData, which is returned straight away. Nothing else uses dochData, so returning the expression directly means the same thing. The Rows[0] access still throws on an empty result, and the existing comment that says so stays true. I am not adding an empty-result guard, because that would change behaviour and is not this cleanup.

The same pattern shows up elsewhere. In signature verification, a result variable sits inside the try, and returning from there keeps the catch that turns exceptions into false. In bearer-token extraction, the Substring and Trim value is returned directly. No new tests are needed. Existing tests should still show the same returned data, the same exception when there are no rows, and the same token and verification results.